When a player is offline, not logged in, or has too little progress, the domination entry point is hidden once. It does not stay hidden, because the event's state is still Active and the access manager's periodic check brings the entry back. Separately, if the title data response has no DominationData key, the event check throws instead of treating the event as off. Ineligible players should keep the entry hidden, and a missing key should simply mean the event is inactive.

Right now isPlayerEligible logs why the player fails, either the progress check or the connectivity/login check, and calls DominationAccessManager.DisableEvent. It leaves _state alone on purpose, as its doc comment says. So state can remain Active, and the access manager's poll reads that and shows the entry again. The fix is to set _state to Inactive in both failing branches, next to the DisableEvent call, and to update the doc comment. I am not changing the poll, because state is the thing the poll trusts. Making the manager also check eligibility would spread the rule across two classes.

The title data callback indexes result.Data["DominationData"] in both the log line and the null check. That throws when the key is absent. I switch both to GetValueOrDefault so that an absent key and a null value both go down the existing Inactive path. The existing test that asserted the state stays Active has to flip. It should now assert Inactive, and the entry hidden, for both the low-progress case and the not-reachable case.